When a section element value fails to convert, for example a System.Int32 element whose BitLength is under 32, SetSectionElement silently swallows the error and leaves the element unchanged. Callers cannot tell the update failed. Conversion failures should reach the caller. Also, rebuilding the USB data dictionary should not fail when an enumeration id repeats.

Today SetSectionElement wraps its conversion work in a bare catch with an empty body. When BitConverter.ToInt32 gets fewer than 4 bytes, for instance from an Int32 element with BitLength under 32, the exception disappears. Execution then falls through to the `if (Value != null)` block, and the caller believes the write succeeded. The comment next to the ToInt32 call documents this swallowing. Putting a rethrow inside the catch is the smallest fix. It keeps the try structure and preserves the original stack trace. I am not moving to catching specific exception types or returning a status, because that would change the method's shape for callers. The comment has to say the exception now propagates. Callers that relied on silent failure probably need a look.

Separately, the loop that fills USBDataDict calls Add with UParamID.EnumerationId as the key. If two elements map to the same enumeration id, Add throws on the duplicate key. Assigning through the indexer instead means the last element wins. That looks acceptable because each entry is rebuilt from GetElementData. A test should pin down two things: a short Int32 element makes SetSectionElement throw rather than return quietly, and a repeated enumeration id no longer throws while the dictionary is being filled.